No test shows what happens when the device rejects a change during save: the save should fail, the progress dialog should show "Command failed: READ_ONLY", and the edit should stay pending. Without such a test, a regression could silently drop unsaved user edits.

The surrounding tests log in, read rows through Access, change values via f.Do, and save, but none of them checks the case where the device refuses the write. I want a test that logs in online as admin, reads ELLELIX_SRVT_SPEAKERS_INFO, and sets PowerSupply on the first row to "Battery". That field is probably read-only on the simulated device. The test then calls DbMain.Save(false, false, null) and waits with WrapperFixture.WaitFor until WrapperMain.m_Progress becomes visible, since the save runs asynchronously and the dialog is the signal that it has finished.

The test should check two things. First, DbMain.m_Save.m_Error equals "Command failed: READ_ONLY". Second, DbMain.HasChanges(false) is still true, so the rejected edit is not treated as saved. For cleanup I set the progress dialog Result to OK and Undo inside f.Do, so LogOut and later tests start clean. No production code needs to change.